After the checkpoint, the following scout walks up close behind the standing scout. A reload, from a rat's capture or a death, puts her back at her saved spot, right against the follower's body. She should settle there on the ground and stay put, not get pushed off, lifted or dropped out of place.

The scenario: the scout is moved forward for 75 frames, then the follower has four seconds to close in behind her. LoadLastCheckpoint then puts her back at the checkpoint's saved position, which now overlaps or touches the follower's collider. The symptom is probably that the restore is treated as a normal move. The physics or ground check then resolves the overlap by pushing her up or sideways, or she never finds ground and ends up somewhere other than the saved spot. The cause still needs a look in the restore and grounding code, which lives in other files. The fix belongs where the restore places the body, not in the follower's spacing. Keeping the follower back would only hide the overlap, and the follower can legitimately stand that close.

The test should pin down the observable outcome. Three seconds after the reload, the scout must be within 0.01 of (0, 0, 2.38), which I take to be the saved checkpoint position. That means she is on the ground, not displaced by the follower, and not drifting.